The saved config file path never reflects the config file the user picks. It is fixed when the program starts, and at that point the config name is not yet set, so it points at the bare folder, not at the chosen file. Reading or saving the current config should use the name chosen most recently.

At present SavedConfigFilename is a static readonly field built from commonFolder, the "myRS11Setup_files" folder and _configFilename. Static fields initialize in textual order, and _configFilename is declared further down. So when this field is computed, _configFilename still has its default value, and later ConfigFileName assignments never reach it. The intent that it should track the chosen config therefore fails. I will make it a read-only static property that builds the string on every read. Because it then also reads commonFolder at call time, reassigning commonFolder will now affect it too. That is why the comment on commonFolder has to say that only two of the paths below are frozen: SavedConfigPath and DefaultSettingsFilename stay readonly fields.

Turning a field into a property changes the binary shape but keeps the source unchanged, so callers probably recompile without edits. Any use that needs a field, such as passing it by ref, still needs a check. A test should set ConfigFileName to two different names in turn and confirm SavedConfigFilename ends with each one. It should also confirm that SavedConfigPath does not change when commonFolder is reassigned.